When a gather detail view has SAP floating totals unified and shows all child entities, the detail block's condition comes out malformed. The block's existing filter and the child-record filter get concatenated with no connector, so the resulting expression is invalid or filters wrongly. Both conditions should apply together.

In the branch where floatUnify is 2 and ShowDirectChildOnly equals AllChild, the code builds blockCondition from GetFilterFormular(task.TaskSign, tableId). It then appends that string directly onto blockItem.BlockCondition. If the block already has a condition, the two expressions run together with no operator, so the formula probably fails to parse or means something unintended. What I want is the intersection: the block's own filter and the lower-level filter both have to hold.

I'll wrap each side in parentheses and join them with "and". The parentheses keep an "or" inside either piece from changing precedence. If either string is null or empty, I keep plain concatenation, so a lone condition passes through unchanged and I never write "() and (x)". A test should cover both conditions present, each one empty alone, and one side containing an "or".